The test for receiving QSOs over UDP only sends one well-formed ADIF record. It never checks what happens when a bad record arrives first. In practice a logging program can send a post with no band, and the QSO logic rejects it. We need to know that the rejection produces exactly one message to the user, that the listener keeps running afterwards, and that a following valid QSO is still logged. Otherwise one bad packet could quietly stop logging for the rest of a contest.

Right now the test opens a new log and sends a single ADIF string with call, band, mode, date, time and reports to 127.0.0.1 port 52237. It then pumps Application.DoEvents until listBoxLog has an item or 5000 ms pass. Last, it compares the final line of the log file with the expected semicolon-separated record. That only covers the happy path. Nothing shows that a rejected record leaves the UDP listener alive, and nothing checks how the rejection reaches the user.

I'll send two posts from one UdpClient. The first is only "<call:6>OZ9ZZZ <eor>", with no band, which the QSO logic should refuse. The second is the existing DL1ABC record. The rejection probably shows a message box, and a modal box would block the test. So I'll wrap the sending in Hjaelp.LukBeskeder, which closes dialogs and returns their texts. After each send I pump DoEvents while the list is still empty, with a 2000 ms limit per post. The first wait will normally run the full timeout, because the bad post should add nothing. That timeout gives the rejection time to show up before the good post follows.

The test then checks that exactly one message was collected, from the rejected post. It checks that log.Items holds exactly one entry, so the bad post was never logged. The existing check on the last line of the log file stays as it is and confirms that the DL1ABC QSO was written correctly after the failure. If the listener had died, the list would be empty and the single-item assertion would fail.